The mapping between managed `Timeframe` values and `NativeAmmbTimeframeType` codes in `SourceBarResolution` still uses the old "Imported…" member names (`ImportedMinute`, `ImportedHour`, `ImportedDaily`, `ImportedSecond`, `ImportedMinutes15`). These no longer match the plain timeframe names now used across the data-loading layer, such as `FifteenMinute` and `Hour` on the bar-file enum. Bring this file into line with that naming so it builds and reads consistently with the rest of the layer. Both conversion directions must behave exactly as they do now, including the fall-through for Tick and the throw on unknown codes.

`Native` maps timeframes to native codes in a fixed order. Hour goes to the hour code, fifteen minutes to the fifteen-minute code, Daily to daily, any second-based timeframe to the second code, and everything else, Tick included, falls through to the minute code. `Managed` is the inverse switch, and any code it does not list throws `InvalidDataException`, built from `StringTable` pieces plus the code value. The behaviour is fine. The problem is only the names: the native enum's members are being renamed to `Minute`, `Hour`, `Daily`, `Second` and `FifteenMinute`, which matches the `AmmbBarFileTimeframe.FifteenMinute` spelling used by the trade-bar writer. Those renames are probably in a file I am not touching here, but this file has to follow them or it will not compile.

I keep this to a straight one-for-one rename and leave the structure alone. The nested conditional in `Native` and the switch in `Managed` stay as they are, and so does the order of the checks. Order matters because Hour and fifteen minutes are tested before the general `IsSecond` test and before the minute fallback. The doc comment says Tick falls through to `ImportedMinute`, so I update it to `Minute` to keep it accurate. The exception message building stays unchanged. Any other code that still refers to the "Imported…" members probably needs the same rename, and I need to search for those references.

A test should round-trip each mapped timeframe through `Native` and then `Managed`: Minute, Hour, Daily, Second and fifteen minutes. It should check that Tick, and some other unlisted timeframe, map to the minute code and therefore come back from `Managed` as Minute, not as themselves. It should also check that an undefined native value passed to `Managed` throws `InvalidDataException`.